When the ship reaches the end of the tunnel, the world loop sends the camera back, but used enemy packs stay wherever they were placed and deactivated. On the second lap no packs show up the way they did on the first. A whole lap should repeat: used packs should return to their waiting place, and packs should keep coming on every lap.

Right now the RepositionTrigger at the world's end resets only the camera object. The ArcadePack objects that were moved into the tunnel and then deactivated are left behind. So the world loop can only ever feed packs for one lap. The world loop already resets objects by SendMessage "Reset", so the simplest fix uses that. I give each pack a ResetHandler and have DeactivateArcade send "Reset" before it disables itself. Then I add challengesRoot to the trigger's resetObjects next to the camera.

For challengesRoot to exist when the world's end is wired up, BuildChallenges has to run before BuildWorld. So I swap those two calls. I should probably check that BuildWorld itself does not depend on anything BuildChallenges expects to find first. The job test should fly a real lap with the ship held near the top, stepping until the camera jumps back. It should then assert that no pack appears in the first half-second, and that afterwards more than three packs arrive within ten seconds, as in the first lap.